The activity code in the Daldalin.Bespeak app is hard to read. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag4, and then tested on the next line. `OnKeyDown` carries a result variable through an if/else only to return it at the end. Calls use the fully qualified `Daldalin.Bespeak.Common` even though the code already sits in that namespace. I'd like these activities written in ordinary idiomatic C# so the logic is easy to follow and review. The app's behaviour must not change at all.

Today this activity checks login with `Daldalin.Bespeak.Common.JudgeUserState(this).Equals(true)`, stores the answer in a local bool, and branches on that bool. The same pattern covers the order result check (`this.result != "false"`), the resource-type truncation (`results[2].Length > 7`) and the order-state check (`orderstate == "1"`). It also appears in every click delegate for the bottom navigation and the four relative layouts. Each delegate declares its own `flag4`. `OnKeyDown` builds the back-key test into `flag`, the 2000L exit window into `flag2`, and then assigns `result` in both branches before a single `return result`. Why the code was written this way is unclear. The cost is that every decision takes two lines, and the names say nothing about what is being tested.

My plan is to put each condition directly into its `if`. In `OnKeyDown`, each branch will return its own value and the `result` local goes away. I'll also shorten `Daldalin.Bespeak.Common` to `Common`. The class is declared inside `namespace Daldalin.Bespeak`, so the short name should bind to the same type. I still need to check that no `using` directive or nested type named `Common` in these files would capture the name first. I'm not giving the temporaries better names. Every one is used exactly once, right after it is assigned, so a named local would only add another line to read.

This has to stay purely mechanical. Each condition must still be evaluated exactly once, in the same place and the same order. `JudgeUserState` must still be called once per click, because its result may depend on stored state that changes between clicks. The short-circuit `&&` in the back-key test must stay as it is. The else branch in `OnKeyDown` must still delegate to `base.OnKeyDown(keyCode, e)`, and the back branch must still return true whether it shows the toast or calls `Finish()`. In the relative-layout handlers, the `username` re-read from the "Daldalin.Bespeak" shared preferences stays inside the if block, before the intent is built. I'm keeping the `.Equals(true)` calls even though they are redundant. Dropping them is a separate simplification, and keeping them makes review straightforward.

The same cleanup is needed in the sibling activities, because they repeat the same pattern. In the gift-exchange, information and login screens I'll inline the flags and simplify `OnKeyDown` the same way. I'll also inline the `intent`/`intent2` temporaries that only read `base.Intent`. `GiftExchange.CustWebViewClient` and `information.CustWebViewClient` can become plain `CustWebViewClient`, since the private nested class is in scope. In the login screen I'll inline the empty-field check and the login-result check. Other activities probably follow the same pattern and should get the same treatment.

The edge cases are the ones where a careless rewrite could change meaning. The boundaries must stay exactly as they are: `results[2].Length > 7` must stay a strict comparison, so a seven-character resource type is shown in full and only longer ones are cut to seven characters plus "...". The exit window must stay `currentDate.Time - this.mExitTime > 2000L`, so a second back press within that window calls `Finish()`. Otherwise it shows "再按一次退出" and resets `mExitTime`. The order state must map "1" to "待回收" and leave the other branches as they are. The `this.result != "false"` guard must still protect the `Split(';')` indexing. Since `result` is set to "false" when the order lookup fails, the results view is skipped in that case.

Tests should confirm that behaviour matches before and after. Given a logged-out user, each navigation click should follow the not-logged-in branch. Given a logged-in user, each click should open its target activity with the username extra. A resource string of length 7 and one of length 8 should check the truncation boundary. For `OnKeyDown`, a non-back key should return whatever the base implementation returns. A single back press should show the toast and return true. A second press inside 2000 ms should finish the activity. Building the project also confirms that `Common` resolves to the intended class.